The team arena ladder test covers the log, rank and shop views of TeamArenaWindow, but it never checks that a player can blacklist someone from the ranking. Opening a ranked player's details and pressing the blacklist button should record that player on the current player's black list. Without a test, that flow from the rank list to the details window to the black list can break unnoticed. The ladder test should exercise it and verify the result.

Right now the scripted session clicks Btn_Rank and dumps the screen. It then goes straight to Btn_Shop. The assertions on dumps[5] show that the rank list has the winner, LdFgt1, in one row and at least one other named player in another. I want to add a step after the rank dump and before the shop click. The step clicks the second row of UISv_RankList (UIGrid/Item2), waits, clicks Btn_Blacklist on TeamArenaDetailsWindow, and waits again. I add no dump, so the existing indexes stay valid: the rank screen is still dumps[5] and the shop is still dumps[6].

I won't hard-code which player sits in the second row. I read it from dumps[5] with a regex on the Item2 Lbl_Name. That works because the winner heads the list, so Item2 is someone else, and the existing negative-lookahead assertion already shows another name is present. Then I look that name up with Store.FindPlayerByName and assert that player.blacklist equals exactly a one-element array holding that id. That checks two things: the right player was added, and nothing else was. If the row name fails to match, Groups[1].Value comes back empty, and the lookup or comparison should fail loudly rather than pass by accident.